When the camera is refocused, the view frames the whole scene even when the camera target sits inside one part of the model. The view should instead centre on the smallest top-level object that encloses the current camera target, and use that object's extent as the scene bounds, so that zooming stays on the region the user is working in.

The organizer can reach CurrentView.Scene.Children and Camera.Target. Each child exposes a BoundingSphere, and Sphere already provides IsValid and Contains, so nothing new is needed to answer the question "which part holds the target". I pick the smallest containing sphere rather than the first one found, because top-level objects can overlap or nest and the tightest fit is the most specific region. I skip null children and spheres that are not valid. If nothing contains the target, the helper returns false, leaves sceneBounds as the caller passed it and sets cameraPosition to zero. Callers then keep their whole-scene fallback.

sceneBounds is passed by ref so the caller's default survives when no region matches. The callers that frame the camera probably still need wiring to this helper, and I need to look at them. A test should place two nested renderables around the target and check that the inner sphere's centre and bounds are chosen. It should also check that a target outside every sphere returns false and leaves sceneBounds unchanged.